The loading overlays in our activities look inconsistent. One screen uses the Normal style, another shows a bottom progress bar, and others use Default. We want every loading overlay across the app to have the same look, a semi-transparent background, so waiting states feel uniform to users.

In this activity, the loading view is created lazily. When vwLoadingView is null, it is built as a ProgressOverlayView using DialogUtility.LoadingProgressOverlayStyle.Normal. It then gets full-screen FrameLayout layout params. Elsewhere, the same kind of overlay is built with BottomProgressBar, or with Default plus two null arguments. Each call site picked its own style, which is why the screens look different. The simplest fix is to pass SemiTransparentBackground at every construction site. Changing what Normal or Default render inside ProgressOverlayView would be riskier, because other callers probably depend on those styles.

Because the view is only built when it is null, the style is fixed the first time the overlay is created. Each site therefore needs only its constructor argument changed. I am keeping the MatchParent layout params, since a semi-transparent background should cover the whole content area. I will update this activity and the two other activities, one of which has two construction sites. A test, or at least a manual check, should confirm that each activity's overlay uses the SemiTransparentBackground style and still fills its parent.